The grid layout routine in GridAutoLayout keeps a row counter that it increments on each wrap but never reads. It is dead state that clutters the layout loop and suggests rows matter when they do not. It should go, with layout behaviour left exactly as it is.

The layout pass in GridAutoLayout starts leftPos at m_LeftPadding and bottomPos at -m_TopPadding. It then walks ElemList and tracks the widest row in Width and the tallest element per row in elemMaxHeigth. When it wraps, it closes the row by adding m_RightPadding, updates Width, resets leftPos and zeroes elemMaxHeigth. It also increments a local `row`, which starts at 1. In the part of the method I am looking at, nothing reads `row`. Positions come from leftPos, bottomPos and the heights, not from a row index. I should still scan the rest of the method to confirm no later use before deleting it.

The plan is simply to remove the declaration and the increment. I will not repurpose `row` for something like a row count property, because no caller asks for one and that would be new behaviour. Nothing else in the file needs to change. Element positions and Width should stay identical for the same input. A test that lays out a few mixed-size elements across several wrapped rows and compares positions and Width before and after the cleanup would pin that down.